The data service still uses the old success value of the error enum in several places. The enum now names success Ok, so these call sites no longer match the shared definition. Success should be reported and compared through that one name, consistently across the service.

In this file two early exits report success with ErrorEnum.NoError. The first is the auto-reset path, which returns when AutoResetMessageStatus is off. The second is the update path, which returns when updateMessageDataCollection is empty and does so before taking the write lock. The shared enum now calls success Ok, so both returns need to use that name. I am only renaming here. Each method still leaves at the same condition with the same meaning, so callers that check for success keep working.

Other files in the service also compare against or return the old name, and they need the same rename. One of them ends up with the redundant test "Error == Ok || Error == Ok" where it used to compare NoError and None, and that is worth a second look. The rename also depends on any numeric casts like (int)ErrorEnum.Ok still matching the stored ProcessError values, which I still need to verify. A test should check that a disabled auto-reset and an empty update collection both return Ok.